The log payload types in the ElvoNix namespace still carry the old PleIQ product prefix: the challenge-played, experience-collected and coins logs. Every place that builds or reads these logs has to spell out that legacy name, and it no longer matches the WelveLor naming the log classes are meant to use. The product naming should be consistent, so these log types should go by their WelveLor-prefixed names everywhere they are referenced. The data controller, challenge flow, hub activities and trackable handling should all compile against the renamed types. Logging, storage and upload behaviour must stay exactly as it is.

Right now DataController refers to ElvoNix.PleIQLog_CHALLENGE_PLAYED, ElvoNix.PleIQLog_EXP and ElvoNix.PleIQLog_COINS in a handful of places. It uses them when it lazily creates empty lists for logs.challengesPlayedLogs, experiencesCollectedLogs and coinsLogs if they are null. It uses them as the local variable types when it pulls an entry at posLog in the ProcessChallengeAttemptLog, ProcessCoinsLog and ProcessExperiencesCollectionLog paths. And CreateAttemptLog constructs a challenge-played log from a child id and the "LIN_VIS_1_Cards" challenge name. These are all plain type references. No logic depends on the name itself.

The need is purely naming. The log classes are being renamed to the WelveLor prefix, so every reference to the old type names has to follow, or the project stops compiling. I'm doing a straight rename of the type references, not keeping aliases or subclasses under the old names. An alias would leave two names for the same thing and keep the stale prefix alive in new code. The constructors keep their signatures: the challenge-played log still takes a child id and a challenge identifier, and the EXP log still has a parameterless constructor with an experiences list. So call sites only change the type token.

Other files need the same treatment. ChallengeLevelCompleted and HubAccessActivities assign a new challenge-played log to ChallengeController.instance.challengeInfoPlayed. HubAccessActivities uses the unqualified name through a using directive. The trackable event handler adds a fresh EXP log when experiencesCollectedLogs is empty. The declarations of the log fields, probably in the logs container class and in ChallengeController's challengeInfoPlayed field, must change type too. So must the class definitions themselves, which probably live alongside AchievementCardLog in ElvoNix. I'll search the whole project for "PleIQLog_" to catch any remaining occurrences. The PleIQTrackableEventHandler class name is a different identifier and stays as it is here.

The edge case I care about is persisted data. If logs are serialized with type names embedded, renaming could break loading of logs saved by older builds, and then pending logs would be lost. With a JsonUtility-style or field-based serializer only field names matter. The field names challengesPlayedLogs, experiencesCollectedLogs and coinsLogs don't change, so stored data should still deserialize. I still need to check how SaveUserLogs writes them to confirm this. Likewise, any upload payload should be built from fields rather than class names, but that deserves a quick look.

For testing, the key point is round-tripping. Logs saved before the rename should load into the renamed types with their counts intact. That means countChallengePlayed reflects the stored entries, and the experiences list and coins entries survive. The processing paths should pick up entries at posLog exactly as before. Null lists should still be replaced by empty lists of the renamed types. A compile check across all scenes and scripts confirms no reference to the old names remains.